Every sound effect in the game is triggered by calling SoundMgr.instance.play with a bare integer: 4 for firing a gun, 6 for throwing, 9 for a button click, 10 for a successful purchase, and so on. Nothing at the call site says which sound is meant. That makes the weapon switch in BulletManager and the many other callers hard to review, and it is easy to pick the wrong sound by mistake. Callers should name the sound they want, so the code reads clearly and stays correct if the sound table is later reordered. What the player hears should not change.

Today the weapon-firing switch in BulletManager picks a bullet prefab from GameManager.instance.get_weapon_type() and plays a sound by passing a raw number to SoundMgr.instance.play. There are two kinds of weapon. Firearms such as ak47, gun, uzi, shotgun, Rocket, Sniper_rifle, Laser_gun, Alien_Blaster and yellow_machine_gun pass 4. Thrown items such as knife, grenade, hammer, Darts, oil and propeller pass 6. The same habit appears everywhere else: coins pass 5, enemy hurt/in/out pass 3/7/8, the death effect passes 1 and 2, button clicks pass 9, and purchases pass 10. A reader has to know the sound manager's internal numbering to tell what any of these calls does.

The cause is that the numbering lives only inside SoundMgr, so every caller repeats magic numbers. I'll add named static constants on SoundMgr, one per slot, and replace the literals with them. EffectMgr already works this way with EffectMgr.style_eat_coin, so I'll follow its naming: style_fire for 4, style_shrow for 6, style_eat_coin for 5, style_enmey_hurt, style_enmey_in, style_enmey_out, style_enmey_exp, style_enmey_bomb, style_button_click and style_buy_success. I'll keep the existing "enmey" and "shrow" spellings so the names match what the codebase already uses, even though they are misspelled.

I also considered an enum, which would be more type-safe. But play takes an int, and the style-constant pattern is already established, so int constants mean no signature change and no casts at any call site. Each constant must hold exactly the value its call site used before (style_fire = 4, style_shrow = 6, style_button_click = 9, style_buy_success = 10, and the rest to match), so playback stays the same. They need to be const or static readonly public members on the SoundMgr class. That class isn't part of this edit, so I have to add them there, or the callers won't compile.

Every caller has to switch in the same pass: BulletManager, gamecoin, DeadEffect, Enemy, PlayerData, WeaponData and ButtonMG. Leaving a mix of literals and names would defeat the point. I'll still need to search for any remaining SoundMgr.instance.play calls with numeric arguments elsewhere in the project. In the BulletManager switch, each case keeps the same prefab assignment and the same fire-versus-throw choice it has now. Only how the sound is named changes. The weapon types and ordering in the switch stay as they are.

To test, I'd check that each constant equals its old literal, and that for every weapon type the sound played matches what it was before: fire for the firearms, throw for the thrown items. A simple check is to stub play and record its argument for each case, then compare against the old numbers. Buy, click, coin and enemy sounds should be spot-checked the same way.